Editing a view's yaw and pitch in the view management panel gives the wrong camera. A SketchUp page looking straight north at eye level does not read as pitch 0, yaw 0, and a changed yaw or pitch is written back pointing somewhere else. The orientation the editor builds and reads should follow the same camera convention the plug-in uses when it parses views. Then reading and saving a page's direction round-trips, and turning left or raising the view behaves as shown.

Today `BuildCamera` builds a quaternion from half-angles of yaw and pitch, and `Forward` takes the rotated -Z axis as the viewing direction. That is an OpenGL-style convention, where the identity quaternion looks down -Z. The plug-in's view parser builds orientations differently. Its rotation matrix has the camera's right, viewing direction and up as columns, so the camera looks along its Y axis. Because the two conventions disagree, yaw and pitch read from a page come out wrong, and edited values are written back wrong. I could keep the half-angle quaternion and compose it with a fixed correction rotation. But building the orientation from explicit direction and up vectors, with right as their cross product, mirrors the parser directly and is easier to check. `Forward` then becomes the matrix's second column.

In the Y-up world frame, direction is (-sin yaw·cos pitch, sin pitch, -cos yaw·cos pitch). Up is its perpendicular, tilted back with pitch. Because up is given in closed form, the basis stays well defined even at pitch ±90°, where deriving up from a world axis would degenerate. At yaw 0 and pitch 0 the cross product gives +X, so the basis stays right-handed. Any test that used the identity quaternion to mean "looking down -Z" now needs the equivalent matrix built from X, -Z and Y. A test should pin two things. A page looking north reads as (0, 0). Setting pitch 30 and yaw 90 should save a SketchUp direction of about (-0.866, 0, 0.5) and an up of about (0.5, 0, 0.866), without reporting the camera property as changed.